The Engagement page cannot be opened today. There is no way to build its browser from a start address. Opening it should show the offline page first, then load the start page, with the current theme and signed in when the portal already has a session.

The Browser class in Melnotro.Designer.Engagement already exposes Address through navigator.GetAddress(). It also has helpers such as the one that returns the encoded offline template parameter, preferring a theme-specific template over the shared one. Nothing builds the browser from a start Uri, though. I am adding a constructor that takes the start page and does the setup in a fixed order. It stores startPage. It reads themeID through GlobalVars.ClientApi with a null-conditional call, so a missing client API leaves the theme null instead of throwing. It gets the portal from GlobalVars.Client.GetDXPMelnotroPortal(). It creates the navigator view from GetInitialParameters(), takes its HTML view as both html and Form, and finally calls OpenStartPage().

The order matters. The initial parameters carry the offline page, so they must exist when the navigator view is created. The portal and theme must be set before OpenStartPage builds the start URL. The Engagement module tests should pin down that the first navigation is the start page with theme=dark. They should also pin down that a later login goes to login?sessionId=… with the theme, and that repeating the open command reuses the same document.